The property mixed tree view still calls the visibility getter and the settability function as if they were plain delegates. Since the property functor types changed, this code no longer matches their API. It needs to build again, and the visibility and Name-caption validity behaviour must stay exactly as before.

Right now the selection handler puts `visibleProp.GetterFunction(focusedNode)` straight into an if condition, after a null check on obj. The Name-caption validator calls `prop.SettableFunction(obj)` and checks `IsFalse` on the result. Both calls assume the members are directly invocable delegates. They are probably now functor objects that expose `Apply`, which breaks these call sites. I will call `Apply` with the same argument rather than wrap each functor in a new lambda. That keeps the evaluation identical and follows how the rest of the project is moving.

The semantics have to survive. A null obj or a rejected node must still clear both boxes, and the null check must still run before the visibility call. Only an explicit false from the settability call makes the Name caption invalid. That depends on `Apply` on SettableFunction still returning something with `IsFalse`, which I still need to confirm. Other call sites move with this: `IsEditable` now takes an array, and `args.Apply` takes one key and falls back through `??`. A test should check three things. A visible node with an object fills the boxes. A rejected node clears them. A Name caption turns invalid only on an explicit false.